The variable names in the game's draw code are misleading. The turn banner stores the current player in a variable called `winner`, even though it only announces whose turn it is. The footer credit text is positioned with a variable called `QuitPos`, even though nothing there relates to quitting. Rename both so they say what they hold, with no change to what appears on screen.

Right now, when it is a player's turn, the draw code sets a local `winner` to "Player 1" if `GameState` is `Game_State.Player1Turn` and to "Player 2" otherwise. It then builds "X is up!" and centres that banner using its measured width. Nobody has won at this point, so `winner` suggests an end-of-game meaning and could be confused with whatever logic announces the actual winner. Further down, a single `Vector2 QuitPos` is reused twice. First it places "Sound Sequence Example Game" at ScreenXmin - 125, ScreenYmax + 50. Then it places "By GARSADEX", right-aligned to ScreenXmax + 125 using font2's measured width. Neither line is a quit prompt.

I'll rename `winner` to `player` and `QuitPos` to `FooterPos`, which matches the existing comment that calls this area the footer. I'm keeping one reused variable rather than splitting it into separate left and right positions, because that keeps the rename purely cosmetic. Both identifiers are locals inside the draw method, so nothing outside the method can reference them. Every use in these blocks is updated, and the strings, colours and coordinates stay exactly as they are. Since behaviour doesn't change, no new test is needed. A visual check that the turn banner and both footer texts render where they did before is enough.